Saving special terms and conditions brokerage can fail with an exception even when the update works. The data layer returns "1" on success, and the error check can treat that value as an error. A successful save should return normally, and real errors should still be raised.

Both update paths here call GetSpecialTermCondBrokerageUpdate. One path sends the single-item case and the other loops over each item. Each path passes the returned string to DAL.ErrorHelper.HasError and throws when that check reports an error. This DAL method reports success as the literal "1". HasError probably reads some result strings as error codes, so a good save can surface as an exception. I don't want to change HasError itself, because many other BLL classes rely on it with their own success strings ("SUCCESS", "OK", "Y", "" and others). Changing its rules globally would risk those callers. So I add an exact match on "1" before the check at both call sites, which is the same pattern those other classes use.

Anything other than the exact "1" still goes through HasError unchanged, including padded or differently cased values. In the loop, every item's result still gets checked, so a failure partway through still throws. A test should show that a DAL result of "1" returns without throwing for both one item and several items. It should also show that a genuine error string still raises its message.